The cloning wizard misbehaves under Mono and has gaps for the new Drive and Partition wizards. Stopping a job can freeze the application. The folder helper returns an empty string for Unix-style paths. Images written from a drive or partition source do not carry the source drive and partition description that the image reader expects. Step Back does nothing on the page an unregistered copy reaches. Stopping should end cleanly, paths should resolve on both platforms, and images should be readable back and resumable. Users must be able to go back from that page.

Start with the stop path. While a local or remote image write is running, the code spins in an empty loop while `!PCloning.IsWritingRequest`, which means it waits until a write request appears. If the engine has nothing left to write, no request may ever appear, and the thread spins forever. What I actually want is to wait only while a write is still pending, so the stop does not cut an image write in half. That is a one-character change to `while (PCloning.IsWritingRequest)`. The loop stays an empty spin. I don't want to redesign that here.

The second hang is in `RunCloneNow`, which runs `PostCloningTask` after `PerformCloingTask` even when the user stopped the job. `PostCloningTask` Invokes onto the UI thread. Meanwhile the UI thread sits in `PerformDoNothingTask` waiting for this worker to end. On Windows the thread is usually aborted before that matters, but Mono does not always abort it first, so the two threads deadlock. I could make the UI wait non-blocking. Guarding `PostCloningTask` with `!IsStopCloning` is narrower and keeps the normal path unchanged. A stopped job doesn't need the completion work anyway. I'll note this in the summary comment next to the existing remark about the shared empty catch.

`GetShortPathValue` splits only on a backslash, so under Mono `/opt/App/Clone.exe` comes back as one segment and the result is empty. I'll also split on `Path.DirectorySeparatorChar` and keep joining the segments with a backslash. The result is `\opt\App\`, which names the same folder when MONO_IOMAP=all is set. A path with no separator still gives an empty string, because the loop stops before the last segment.

The new wizards need to write the header that `GetFullDriveInfoForFile` reads back. That reader expects one `SourceDriveInfo` starting at sector 1, followed by the partitions. It uses the header's `SourceStructSize` to find how long that block is. I'll add a protected `WriteImageDriveInfo` that builds the same layout from `CloneState.CProgress`, writes it at sector 1, and sets `SourceStructSize` on `PerformCloning.ObjImageFileStr`. A fresh job gets a new `ImageFileStr`. A Reclone job has to keep the header already in the image, because the engine resumes from the position stored there. So in that case I read sector 0 back through `ByteArrayToStructure` and do not replace it. Probably only the size field should differ between runs, and the partition list for a resumed job should match the original. That still needs a look at the callers. I also need to confirm that writing the whole block in a single `WriteSector` call is fine when it is longer than 512 bytes.

Finally, the new registration-needed page, `Step7_CloneCompleteInformaition`, disables Next. So Back is the only way off that page. I'll add a case to the back-step switch that sends it to `EditSector`, the step it was reached from. `EditSector` already turns Next back on. The Drive and Partition wizards defer back-steps to the base, so one case covers both.

Tests should cover the following. `GetShortPathValue` for a Windows path, for a slash path, and for a bare name. A stopped job never reaching `PostCloningTask`. The stop wait returning once `IsWritingRequest` goes false. A drive-to-image and a partition-to-image file that `GetFullDriveInfoForFile` reads back with the same source drive, action and partitions. A Reclone run that keeps the existing sector-0 header values apart from `SourceStructSize`. And Back from Step7 landing on `EditSector` with Next enabled.